When a margin shorthand has one, two or three values, some sides end up sharing one margin object. Merging a value into one side, for example the left margin, silently changes its partner too, such as the right margin. Each of the four sides should hold an independent margin, so that changing one side never affects another, whatever number of values was given.

Today the parser uses chained assignment for repeated values. With a single value, all four fields (m_topMargin, m_bottomMargin, m_leftMargin, m_rightMargin) point at one Margin instance. With two values, top and bottom share one instance and left and right share another. With three values, left and right share one. An existing comment even says that merging into one side also moves the other. That aliasing is the bug: any later mutation of a side, such as a merge, leaks into every side holding the same reference. The four-value branch probably already builds four separate objects.

The fix I'm choosing is to construct a fresh Margin from the same marginList value for each side, rather than cloning after the fact or making Margin immutable. It is local and clear. I'll also rewrite the comment in the two-value branch to say that each side now has its own instance. I still need to check whether anything relied on the sharing, for example code that updated one side expecting the paired side to follow. A test should parse one, two and three value forms, mutate or merge into one side, and assert that the other sides keep their parsed values and are distinct instances.